Every chart control in the WaitsLogger plugin, such as physical reads/writes, cache hits, logical reads, the 3D waits areas and the 100% waits view, carries its own copy of the same IChartControl plumbing. That plumbing covers tooltip forwarding, chart and control accessors, the Y-axis caption, chart names, smile thresholds and refresh. Any fix has to be repeated in each file, and the copies drift. Each chart should declare only what makes it different: its name, axis title, thresholds and any special refresh.

Today GraphPhysicalRW derives from UserControl and implements IChartControl by hand. It has its own TooltipHelperClass field and a chart1_GetToolTipText handler that forwards to it. It also implements GetCharts returning chart1, GetControl returning this, and SetAxisYcaptionAdditional, which sets chart1's "Default" area AxisY.Title to "Physical I/O per sec" plus the suffix. ChartNames gives "Physical Reads/Writes", GetValueToSmiles returns an empty array, RefreshSmiles calls SmileHelper.RefreshSmiles, and it exposes GetTooltipControl and a TooltipHelper property. The only things specific to this chart are the two strings and the empty threshold list. Everything else is identical across the chart controls, except that Graph100Control's RefreshSmiles calls SmileHelper.RefreshPieChart.

I'm moving that shared code into a ChartControlBase class, which each chart calls once after InitializeComponent. The call passes chart1, toolTip1, the chart name, the axis title and an optional list of ValueToSmile entries. GraphPhysicalRW passes no thresholds, and I keep the "no general good or bad level" note as a comment there. I prefer a base class to a helper object because the interface members, plus the one override Graph100Control needs, fit naturally on an inherited type. RefreshSmiles therefore becomes virtual, so Graph100Control can still route to RefreshPieChart. Graph100Control's HidePieChart call still runs after InitChart.

The designer file probably still wires chart1.GetToolTipText to a chart1_GetToolTipText handler. I need to check that the wiring is removed or that the base class hooks the event, or the partial class won't compile. The base class must be a concrete UserControl so the WinForms designer still opens these controls. A test should check that for each chart ChartNames, the axis title after SetAxisYcaptionAdditional, GetValueToSmiles and tooltip forwarding behave exactly as before.